Many editor panels check whether a screen uses the second-generation protocol by comparing `potocol_version` against a bare `2`. The number carries no meaning on its own, and the same literal is repeated across the views. Each of these checks should use the named protocol value that the controller layer already defines for the second protocol. Readers can then see what is being tested, and the checks stay consistent with that definition.

In this sensor view, three places branch on `screenInfo.Obj.potocol_version == 2`. The first shows the border group and helper picture when loading the node. The second decides how `sensorType.showUnit` and the correction range map onto the unit combo. The third turns the selected unit index back into `showUnit`. Every other popup view repeats the same literal. Nothing is functionally broken. The problem is that the magic number hides what "2" means and duplicates knowledge that belongs with the protocol enum in `Ledshow.Controller`.

I'm replacing each literal with `(int)Protocol_G2.Protocol_Second` and adding the `using Ledshow.Controller;` directive. I'm not adding a local constant or a helper like `IsSecondProtocol()`. Pointing at the enum keeps one source of truth. A cast comparison also changes only the spelling, not the logic, which keeps the risk low across many files.

The whole change rests on `Protocol_Second` having the underlying value 2. I should confirm that in the enum before relying on it. If it holds, behaviour is identical, including the `!=` check in the picture view. A test for a version-2 screen and a non-2 screen in the sensor view should show that unit index and `showUnit` still round-trip the same way as before. It should also show that border visibility does not change.